The EAU list state class in the VEau namespace is hard to read and maintain. Many methods carry leftovers: Result variables that are assigned and immediately returned, locals that are declared and never read, a copied guard reference, casts to IDisposable on objects that are already disposable, and exception variables declared at method scope only to be filled from a differently named catch variable. I want the class tidied so each method says plainly what it does, with no change at all to behaviour, messages, dialogs, error handling or the order of calls.

The class works, but much of it is noise. Simple overrides such as GridIsCellEditable, IsCompanySelectable, GetTranslator, GetId and IsCreateable declare a Result local, assign it, and return it. GridGetCellFormatter does the same in every switch case and also sets boolFormatter and intFormatter to null twice before creating them. Delete, Reload, CreateSuccessionEauData, RetryRequest, CancelEauAccount and SetAccountRejected all declare a BaseWrapper.VException exception variable at method level set to null, catch into caughtVException, copy it across, and then pass it to ShowException. The edit method keeps a `_g` copy of the VarCom10.Guard that nothing reads, and disposes g through an IDisposable cast. The cleanup code casts mStringList to IDisposable into a local E before the null check.

None of this changes what runs, so the cleanup can stay mechanical. I return the values directly and name the catch variable exception, so the method-level declaration goes away. I drop `_g` and call g.Dispose() directly. In the cleanup method I null-check mStringList and call Dispose on it. That drops the IDisposable cast, so mStringList's declared type has to expose a public Dispose. I still need to check its declaration. If Dispose is only an explicit interface implementation, the cast has to stay.

There is a subtle point in the message-dialog branches. CreateSuccessionEauData, RetryRequest and CancelEauAccount store MessageDlg's return in a `selected` DialogResult that is never read. I drop the variable but keep the call as a statement, because the dialog is what the user actually sees. The later deleteAccount variable in CancelEauAccount is still used for the confirmation, so it stays. Likewise `res` stays in SetAccountRejected.

In SetAccountRejected, newData is only built to pass to SetEauData. I inline new PReportsWrapper.EauAdvice() into the call. It is still constructed inside the try, so any constructor exception is handled exactly as before. In GridGetCellFormatter, all four formatters are still created up front, as the unchanged lines show. I deliberately don't restructure that to create only the one needed per column. Doing so might change construction side effects, and it goes beyond a cleanup. The fallthrough still returns null for unmatched columns.

I considered making the catch blocks more idiomatic in other ways, for example using `when` filters or narrowing the try ranges. I reject those because they would change which calls are guarded, and Reload's comment explicitly relies on the current ordering: the records are cleared first, and FillAndSelect is skipped on failure. Edge cases to watch: the Guard must still be disposed in finally on every path, including the early failures after GetSelected. Each catch that previously returned still returns. CreateSuccessionEauData and RetryRequest still fall through without a return.

No other file should need to change, since every public signature, attribute (including the MarshalAs U1 return attributes) and override stays the same. A test should pin down the observable behaviour. The simple overrides must keep returning the same constants and references. GridGetCellFormatter must give the same formatter type for columns 0, the date columns through 9, 16 and 17, and null elsewhere. A VException thrown by the wrapper calls must still reach ShowException with the same instance. The multi-select guard must still show its message and stop before any wrapper call. Disposal of mStringList must tolerate a null list.